The tween lookup in `ClickHidesAndShows` is hard to read. It selects over an array and uses the index to decide between "Hide" and "Show". I want the same behaviour written plainly, so the next person editing these scene helpers can see which panel's tween gets wired to the button's click.

Today `ClickHidesAndShows` creates the button's "Click" tween group through `Tween(button, "Click", true, 1f)`. It then fills `Tweens` by selecting over `{ hide, show }` and picking the tween name from the index: "Hide" when the index is 0, otherwise "Show". It works, but the pairing of panel and tween name is buried in a ternary on an index. That makes it easy to swap them by mistake or to extend the array wrongly. I'll pull the lookup into a small private helper that takes a control and a name and returns the first `dfTweenGroup` whose `TweenName` matches. The array then reads as two explicit pairs, and the assignment can chain directly off `Tween(...)`.

Behaviour should be identical. The order is still hide then show. `First` still throws if a panel lacks the named tween, exactly as before. The helper may be worth reusing elsewhere in the class, but I'll check callers before touching them. A test should confirm that the click group's `Tweens` holds hide's "Hide" group followed by show's "Show" group.